Two places build MessagePack string bytes, and they disagree. The registered writer body handles the str8 form, but the shared string helper only emits fixstr, so strings of 32 or more UTF-8 bytes come out corrupt. Both should encode identically and handle longer strings.

Right now the writer body registered for method 100663730 converts the Il2Cpp string to UTF-8 itself. For lengths under 32 it emits a single 0xA0-or-length header byte, and otherwise the two bytes 0xD9 and the length, then appends the payload. Separately, the Str helper used elsewhere always emits the fixstr header. For a payload of 32 bytes or more, the OR of 0xA0 with the length spills out of the five length bits and yields a wrong type byte. Having two encoders is how they drifted apart.

I'll make Str the single source. It will pick fixstr under 32 and str8 otherwise, and the writer body will just call Append(self, Str(...)). Str8 covers only up to 255 bytes, so the cast to byte silently truncates beyond that, as the inline version already did. Tests should check strings at 31, 32 and 255 UTF-8 bytes, including multibyte characters, so that length is counted in bytes and not chars. I should also check that Str's other callers expect the new header.